The error flag on SmartControl_GSD_Programmwahl_Setzen and its nested parts (AktiveParameter, MoeglicheExtras, MoeglicheSTVWTypen, Prognose, Extrasunterstuetzt) is aggregated the wrong way. Right now a message is reported as erroneous only if every sub-part reports an error. A single clean part hides real errors in the others. Consumers rely on HasErrors to reject malformed program-selection messages, so bad data currently slips through. The message and each composite part should be flagged as soon as any contained part reports an error. Field layout and offsets must stay exactly as they are.

Each constructor in this DTO builds its sub-parts one at a time from fixed slices of _rawData. AktiveParameter is at offset 0 with length 4, MoeglicheExtras at 4/2, MoeglicheSTVWTypen at 6/1, Prognose at 7/6 and Extrasunterstuetzt at 13/2. After each part is built, the constructor folds that part's HasErrors into its own with `HasErrors = HasErrors && part.HasErrors`. The nested classes do the same with their bit-field instances. The comment above the first fold even states the consequence: one part without errors clears the flag for the whole message.

That is backwards for an error flag. With &&, the parent's flag survives only while every part is flagged. So a message with one broken bit field and four good sections comes out as error-free. And if the base constructor starts HasErrors at false, probably the usual case, the && chain can never turn it true at all. Error aggregation has to be a logical OR: any failing part marks the container.

The fix is to switch every fold from && to ||, in both constructor overloads of the top-level class and in both overloads of AktiveParameter, MoeglicheExtras, MoeglicheSTVWTypen and Extrasunterstuetzt. The misleading comment needs rewriting to describe the OR semantics. One alternative is to collect all child flags at the end and compute them in a single expression. I'm keeping the incremental style the file already uses so the code stays easy to compare with sibling DTOs, and because the change then stays purely semantic. I'm not touching offsets, lengths or the SubArray slices: AktiveParameter's bit field at bytes 2–3 of its slice, and MoeglicheExtras, STVW and Extrasunterstuetzt at byte 0. The comments warn that those must stay contiguous.

For edge cases, || preserves any error already set by the base constructor, for example a length check on databytes. The && version would have thrown that away whenever a child reported no error. Prognose has no fold of its own in the portions I'm editing. Whether it combines inner fields, and how, still needs a look, along with the bit-field classes' own HasErrors logic. This pattern probably also appears in other generated DTOs in the project. They are worth checking separately, but I'm leaving them out of this change. There is a behavioural risk: callers that silently passed messages before may now see HasErrors true. That is the intended correction.

Nothing else in this file should need to change. Property types, constructors and the static access region stay as they are. Any existing tests that assert HasErrors is false for malformed input would be encoding the bug and would need updating.

Tests should cover a fully valid 15-byte buffer yielding HasErrors false at every level. They should also cover a buffer where only one sub-part, say the STVW bit field at byte 6, is invalid, and check that both that part and the top-level message report true. Each nested class should get the same check in isolation through its byte[] constructor. A case where the base reports an error but all children are clean should confirm the flag stays true.